When an import stops early, either because the user cancels or because a line holds an invalid instruction, the cancel and error paths each reset the thread's culture and UI culture themselves. That reset should happen in one place, so every exit path behaves the same and the logic is not repeated.

Inside the import loop, the check on Source.NeedCancel sets CurrentCulture and CurrentUICulture back to oldCulture and oldUICulture before returning null. The catch block around parsing a command line does the same before throwing the "Ligne … ne contient pas une instruction valide" exception. These copies repeat restoration work that the surrounding method probably already does on every exit, most likely in a finally. If so, the per-path resets are redundant and easy to forget when someone adds a new exit.

My plan is to delete both inline resets and keep the return null and the thrown exception, with its message and inner exception, as they are. Before that, I need to confirm that a finally or an equivalent construct really restores both cultures on the return path and on the throw path. If it does not, removing these lines would leave the thread in the import culture. A test should set a known culture, run an import that cancels and one that hits a bad line, and check that both CurrentCulture and CurrentUICulture come back afterwards.